The table definition classes under CYREVIA.Mercury.DataObjects.TableDefinitions still refer to the column-type enum by its plural name, DataFieldTypes. That enum's name is now DataFieldType, so every DataField declaration (Number, String and Date columns alike) has to use the new name. Otherwise these definitions stop compiling and the data layer cannot build. The columns' names and types must stay exactly as they are. Only the reference to the enum changes.

This table definition declares its DSU columns as static DataField instances: DSU_CODE as Number, DSU_STATUS, DSU_REGUSER and DSU_NAME as String, and DSU_REGDATE as Date. Each one passes a member of DataFieldTypes to the DataField constructor. The enum is moving to the singular DataFieldType, so these references need to follow. The same pattern repeats across many sibling definitions, including the DFV, USRPD, GTT and URH tables. All of them get the same mechanical substitution, and any other file that still names DataFieldTypes probably needs it too.

I could keep an alias or a second enum under the old name so the generated definitions could stay as they are. That would leave two names for one concept, and these files are simple enough that renaming the references directly is cleaner. Only the enum identifier changes. The member names Number, String and Date, the column name strings and the public _DSU_* accessors stay the same, so callers of this class see no difference. I still need to search for leftover DataFieldTypes uses outside the table definitions, and for any templates that generate these files. A build is the main check. A small test could also confirm that each field still reports its expected type, for example that DSU_REGDATE is a Date.